Two problems in the hero list cells. A hero cell whose tribe sprite is unassigned throws while being refreshed. Tapping a hero token cell does nothing when the hero enchant panel is open, though tokens should be usable there. Both should just work without errors.

In UIListItem_Hero's refresh path, the tribe icon is hidden first by calling m_Sprite_Tribe.gameObject.SetActive(false). Only after that does the sort-type-2 branch check m_Sprite_Tribe != null. So a cell without the sprite wired up throws before the guard ever runs, and the existing comment even admits the ordering. I'm guarding the hide call with the same null check rather than dropping the later check. That keeps the "hide first so reused cells don't show stale icons" behavior for every cell that has the sprite. I'm also updating the comment to match.

In UIListItem_HeroToken, the click handler only acts when UIPanel_HeroOmnipotence_Change is visible, where it calls ExchangeToken(). I'm adding an else-if for UIPanel_HeroEnchant that calls UseToken(). The exchange panel keeps priority if both panels are somehow visible, so existing behavior there is unchanged. I still need to check that UseToken handles the enchant context correctly. Tests should cover a cell with a null tribe sprite refreshing without error, and a token click with the enchant panel open reaching UseToken.